Sending a report by email through the default mail client is unreliable. The mailto string puts a second "?" before the subject, so the subject is not read as a separate field. The client program is split from its arguments wrongly when the registered path has no quotes, and a command that ends right at ".exe" fails. The method also reports success even when no client is found or the client never starts, so callers cannot react. Registry keys and the started process are not released either.

Today the send method builds "mailto:addr?attachment=\"file\"?subject=...&body=...". A URI query takes only one "?", so the subject part ends up inside the attachment value. It should be "&subject". To split the command, the method finds ".exe" and adds 5 to the index. That assumes a closing quote follows ".exe", which is true for "C:\m.exe" -a %1. For an unquoted C:\m.exe -a %1, the program then includes the space and the parameters lose their first character. When nothing follows ".exe", Substring(0, index) gets a length past the end and throws.

I'll step past ".exe" with 4, then take one more character only if it is a quote, checking first that the index is still inside the string. For the parameters I'll clamp the start with Math.Min so an empty tail gives an empty quoted parameter instead of an exception. I prefer this to checking whether the path starts with a quote, because it looks at the character that actually ends the program name. The existing comment also needs rewording, since it says the +5 always takes the quote.

The method ends with an unconditional return true, so a missing client, a command without ".exe" or a failed Start all look like success. I'll return true right after p.Start() and let every other path fall through to return false. What the catch block does still needs a look. I'll dispose the Process after starting it. In GetDefaultEmailClient both registry keys are opened and never closed, so I'll close each one after reading its value. Tests should pin down quoted and unquoted client commands, a command that ends at ".exe", the "&subject" separator, and false when no client is registered.